In UI_GuildWarPanelBattleField, the guild war panel registers its event objects with the performer given as the bare number 8 plus a comment. That is easy to get wrong and hard to follow. The performer should be named through the event manager's own vocabulary, with registration behaving exactly as it does now.

When the panel sets itself up, it creates two event objects through EventManager.instance.CreateEventObject. One is for GuildWar_UI_PanelField and one is for GuildWar_UI_PanelBattleField, and the same change-field handlers are wired onto both. Each call passes the performer as the literal 8 with a "GuildWar" comment. Nothing ties that 8 to the enum of performers. If the enum is ever reordered or grows, these calls would quietly point at the wrong performer, and a reader has to trust the comment.

I'll pass EventManager.eEventPerformer.GUILDWAR_MANAGER at both call sites. I need to check that CreateEventObject accepts the enum type here. If its parameter is int, it would probably need an explicit cast. I also need to confirm that GUILDWAR_MANAGER still equals 8, so the two registrations keep their current keys. Other places that pass the same literal 8 are worth a search. A useful check is that both UI event ids still reach the panel's handlers.